This form is hard to read because almost every assignment to a grid cell, a DataRow field, a DataSource or a combo box item carries an explicit (object) cast, and so does the account id in the SQL filter string. The casts add nothing, but they bury the real logic: header text, repricing, currency-pair rows. Please strip these redundant casts so the code reads naturally. What users see must not change: header labels, grid contents, currency rows, repricing results and combo box entries should all stay exactly as they are. Other forms with the same pattern should be cleaned the same way.

The form fills two movement grids, c1FlexGridhars1 and c1FlexGridhars2, from hareketdetay. The first grid is bound only when permission 66 is granted. grharhaz and grharhaz2 then write localized header text into row 0 and replace empty depo cells with the main-depot label. kurDegeriAl keeps kurdt up to date and adds a forward row and a mirrored row for each currency pair. The repricing loop writes kur, birimfiyat, toplamfiyat, hesapyontem, kd and hambirimfiyat back into c1FlexGrid1. The load code fills comboBoxus7, comboBoxcs1, comboBoxKodBarkod and comboBox_belge. Every one of these writes goes through an explicit (object) cast.

Each target already takes object. The FlexGrid row/column indexer setter, DataRow's string indexer, the DataSource property and ComboBox.ObjectCollection.Add all accept object. So the compiler performs the same conversion implicitly: a reference conversion for strings and DataTables, and a boxing conversion for the decimals and ints. The casts therefore change nothing about what is stored. An int 1 assigned to hesapyontem is still boxed as an int. num1 and num3 are still boxed as decimals. kur goes into deger with whatever type it already has, probably decimal given the comparison with Zalsatia.kurDegeri. The cell and column types seen later by Convert.ToDecimal and the saving code stay identical.

The one spot that needs a closer look is the string concatenation that appends this.secilencariid to str2. With or without the cast, the + operator on a string and an int produces the int's ToString text. So the filter fragment "and anaislemid IN (SELECT id FROM hareket WHERE yer='m' and yerid=...)" reads exactly the same, and the zero check that skips it is unchanged. I am not restructuring that query or its parameters here. The task is purely the casts, and touching query construction would widen the change beyond what a pure readability pass should carry.

I could wrap these writes in small helper methods, for example one that sets a header cell from a dil key. That would shorten grharhaz and grharhaz2, which are near copies of each other. But it changes the code's shape and invites review of behaviour, while the goal is a mechanical change that is obviously equivalent. Dropping the casts keeps every line recognisable, and each edit can be checked at a glance. The duplication between the two header routines stays as it is. That includes their shared gridsutunolcuoku key c_c_urunhar.

The same pattern appears in other forms. One of them contains the same grharhaz/grharhaz2 and movement query code. Another builds ÖTV, ÖİV and KDV matrah tables with DataRow assignments such as otvmatrah, oivmatrah, kdvmatrah and otvtutar. There, the parenthesised sums lose both their cast and their outer parentheses. That is still fine, because the addition is evaluated before assignment either way. I will apply the cleanup consistently across those files. The comments describing behaviour stay as they are, since the behaviour itself stays as it is.

A test should pin down that nothing observable moves. After loading with a selected account and with secilencariid of 0, both grids should have the same headers, with pt blank and the same main-depot substitution. In kurdt, adding a new pair should still produce two rows with identical deger values and flipped isaret for "*" and "/". The row should be skipped when kur equals kurDegeri or when the pair already exists. A repricing run, for example kurfiyat 10, kur 30 and "*" giving 300, should still store decimals, with hesapyontem 1 and kd "h". The combo boxes should list the same entries in the same order, with comboBoxKodBarkod at index 0 before the urunsec_yontem override.